The office test that builds a case mod from blueprint "103" fails whenever the earlier design step grants more than one copy. It assumes no copies remain afterwards. It should instead confirm that exactly one copy is used up, however many the design gave.

Right now the test clicks the blueprint and confirms the mod. It then checks the money drop of 300 and one more case mod. Finally it asserts that caseBlueprintDic either lacks "103" or holds nothing above zero. That last check is only right if the design earlier in the test produced exactly one copy. The design outcome depends on random draws, and the weighted draw in GameFormulaUtility is also being tightened (from <= to <), so the sequence of draws probably shifts and can leave extra copies.

I don't want to pin a seed or script the design outcome, because that would tie the test to the random sequence. Instead I'll read the count with the indexer just before pressing confirm. The key must exist at that point, since the item was just clicked. Afterwards I'll assert the count is one lower, treating a missing key as 0. That covers both cases: the store may remove the entry when it empties, or keep it at zero.